Two jobs in the 3D Model menu cannot be reached. Under Column Caps there is only an "All Storeys" choice next to the existing caps entry, so a user who wants caps built for just the storey they are working on has to run the whole building. Under Roofs there is no way to add a roof by hand; the only choices are the existing roof entry and "Roof (Load AutoCAD)". Column Caps should offer "Active Storey" and Roofs should offer "Add Roof", and each should run its own job when clicked.

The main form's designer code builds the 3D Model menu from ToolStripMenuItem fields. Each field is created at the top of InitializeComponent, put into a parent's DropDownItems through AddRange, and then given a Name, a Click handler and a Text. tsm3DModelColumnCaps holds tsColCap3D and allStoreysToolStripMenuItem, and the "All Storeys" item is wired to allStoreysToolStripMenuItem_Click. tsm3DModelRoofs holds roofToolStripMenuItem and roofToolStripMenuItem1, the "Roof (Load AutoCAD)" item. Nothing in either drop-down starts an active-storey caps run or a manual roof add, so a user has no way to start those jobs from the menu.

The code-behind probably already has the handlers for these jobs, activeStoreyToolStripMenuItem_Click_1 and addRoofToolStripMenuItem_Click_1. Their names fit designer-generated handlers whose menu items were dropped or never added. I still need to check that both exist with the EventHandler signature, because otherwise the form will not compile. I also need to check that each one does what its label says, and that the caps handler is not a ramps or stairs handler with a similar name.

I could reuse an item that already exists. activeStoreyToolStripMenuItem4 under Ramps already reads "Active Storey". But a ToolStripItem has a single owner, so adding it to Column Caps would take it away from Ramps. Each menu needs its own instance. I could also build the items at runtime in the form's constructor, but that splits the menu between two places and the designer would not show them. So I follow the file's own pattern. I declare activeStoreyToolStripMenuItem5 and addRoofToolStripMenuItem1 next to their neighbours, create them with the other items, and add each to its parent's AddRange. Each also gets the usual comment block with Name, Click and Text. In Column Caps, "Active Storey" goes between tsColCap3D and "All Storeys", so the narrower choice comes before the wider one. "Add Roof" goes last under Roofs.

Order in InitializeComponent matters. Both fields have to be created before the AddRange calls that use them. If one is still null there, adding it throws when the form is built, not when the item is clicked. The new lines also have to keep the trailing-comma syntax of the item arrays correct. The labels matter too. Menu tests find items by their text with '&' removed, so each label has to be unique inside its own drop-down. No other Column Caps entry may read "Active Storey", and no other Roofs entry may read "Add Roof", or the lookup is ambiguous. Neither new label has a mnemonic, and that is fine. The mnemonics already used in this part of the menu, such as "Column C&aps" and "Roo&fs", do not change.

Wiring is the likeliest mistake here, because allStoreysToolStripMenuItem_Click and activeStoreyToolStripMenuItem_Click_1 sit side by side. An item hooked to the wrong handler still shows in the menu but runs the wrong job. An item hooked to no handler does nothing and raises no error.

A test should open the main form and click "3D Model > Column Caps > Active Storey" and "3D Model > Roofs > Add Roof" by their visible texts with the '&' removed. Each click should be checked against what its handler does, so a missing item and an item tied to the wrong handler both fail. The same test should click "All Storeys" and "Roof (Load AutoCAD)" as well, to show the existing choices still run their own jobs.